ScopeResolver can end up serving stale resolution results. If a file is invalidated while a resolve for it, or for something that depends on it, is still running, that resolve's result is stored in the cache afterwards. The cache then holds data from an outdated parse until the next invalidation. A result computed across an invalidation should not be cached, so later lookups see current state.

Today Resolve claims an in-flight slot under _lock, drops the lock, runs Compute(path), and then unconditionally writes _cache[path] = result. Invalidate removes the path and its dependents from _cache, and InvalidateAll clears it, but neither touches work already in flight. So an invalidation that lands between the start of Compute and the cache write is effectively undone: the result built from the old parse is written after the removal and stays there. That is a plain race between the compute window and invalidation.

I'll add a generation counter that Invalidate and InvalidateAll both bump under the lock. Resolve records it when it claims the slot, and caches only if the counter is unchanged. The caller still gets its result, which is fine for that one call, but nothing stale is kept. A single global counter is coarser than tracking per path, since an unrelated invalidation also skips a cache write. That costs only an extra recompute, and it avoids having to work out which dependents a running Compute touches. The inflight signalling in finally should stay as is, but it is worth checking that waiters who wake and find no cache entry recompute rather than fail. A test should start a resolve, invalidate while Compute is blocked, let it finish, and assert that the next Resolve recomputes.